The validation rules no longer build against the current Sollavo core library. The failure result from a parse reports its text under a different member name, and the bare `Range.Create` calls no longer resolve cleanly. The rules need to compile again and behave exactly as before.

When a parse result is not successful, the rule adds a validation error. That error is built from the input, the result's failure text (read through `Reason`) and the "Default" tag. The core `Result` type now exposes that text as `Message`, so I read it from there. Nothing else about the error changes. The month, day and year ranges are built with an unqualified `Range.Create`. With the core and runtime namespaces both in play, that name is probably ambiguous or binds to the wrong `Range`.

I could add a `using` alias, but fully qualifying the three calls as `Sollavo.Core.Range.Create` is the smallest fix and leaves no doubt at the call site. The bounds stay as they are: 1–12, 1–31 and 1–3000, inclusive at both ends, so `IsInRange` keeps its meaning. Other files need the same kind of API adjustments. I should still check for any remaining `.Reason` or bare `Range` uses. A test should pin two things. First, a failing input produces an error whose text equals the result's message. Second, the boundary values behave as expected: 0, 1, 12 and 13 for months, 31 and 32 for days, and 3000 and 3001 for years.